The helper-process handles on NVidiaHandle and LCDCONTROL are both exposed as a bare `p`. The pipe server's connected client is called `clientse`, and the loop variable `processe` is similarly unclear. Anyone reading the control form's shutdown code cannot tell which process is being closed or killed. These members should have descriptive names so cleanup and pipe-restart code reads clearly. Behaviour should stay the same.

Today the control form reaches into `NVidiaHandle.p` and `LCDCONTROL.p` in three places. These are the finalizer, the FormClosed handler, and a try/catch that kills both processes. In each place the single-letter name hides which helper is meant. In NVidiaHandle, `p` is the PipeMode.exe process started when the debug start flag is set. In LCDCONTROL, `p` is a static property with a getter, and it probably returns the LCD server process. So I'm renaming them to `pipeModeProcess` and `LCDServerProcess`. Alongside that, `clientse` on the named pipe server becomes `client`, and the `processe` loop variable becomes `process`.

This is a pure rename, so the logic stays identical. The control form keeps using Close in the finalizer and FormClosed, and Kill in the try block. The FormClosed handler still touches only the NVidia process before killing the current process, and I'm not changing that here. Because these are public statics, every reference across the project has to move together, or the build breaks. I still need to search for other users of `p` and `clientse`. A rename needs no new test. A successful build and unchanged start and stop behaviour of the helpers are the checks.